The physics collision code no longer builds against the current collision and engine API. It still uses old query-flag names for the level-AI fighter layer and for the two arena geometry tests, and it checks attachment using an older call form. It also imports namespaces that are no longer needed. I want this file, and the others that depend on the same API, to compile again with the same collision behaviour as before. This matters because nothing can run until it builds, including a new test harness that builds a game world.

Today the broad-phase loop picks a layer flag for each fighter. When `f.Controller.bLevelAI` is set it uses `CollisionQueryFlags.LevelAI`, otherwise `Fighters`, and it tests that fighter only when the query carries the chosen flag. The arena branch calls `TheArena.BlockOverlapCheck` with two booleans, taken from `CollisionQueryFlags.Top` and `CollisionQueryFlags.Side`. The depenetration code detaches the victim when `victim.IsAttachedTo(p.Object)` is false. The radical backout calls `victim.Move` with `Top | Side | checkLayers`. None of these names or call forms exist in the flag enum and method signatures the code now has to build against.

The fix is to map each old name onto its current equivalent, not to rework the logic. The level-AI layer becomes `AiFighters`, which matches the sibling file that now splits fighters into `AiFighters` and `PlayerFighters`. `Top` and `Side` become `StaticGeometry` and `DynamicGeometry`, in the same argument positions. I still need to check in the enum and in `BlockOverlapCheck` that these pairs mean the same thing, so the two booleans keep their order and meaning. I also have to use the same names in the `Move` backout, so the all-directions escape still tests both kinds of geometry. I could have added aliases to the enum instead, but that keeps two vocabularies alive. Other files are already moving to the new names.

`IsAttachedTo` now takes a second boolean. I will pass `false`. What the flag means is unclear from this file, so I need to read its definition and confirm that `false` keeps the current direct-attachment test. Otherwise victims could be detached, or kept attached, in new cases. The `Inversion2D.AI`, `Inversion2D.DataDriven` and `GameWork.CustomCollections` imports appear to be unused now, and they may not resolve any more, so I will drop them.

A test on the new world harness should check three things. An AI fighter is hit only by queries that carry the AI layer, and a player fighter only by queries that carry the general fighter layer. An arena query with each geometry flag reaches the matching `BlockOverlapCheck` argument. A victim pushed out of an object it is not attached to is detached.